The generated IL2CPP wrapper classes no longer build against the current interop runtime. Their native method calls pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference, but the runtime's signature probably now declares that parameter as an output. Every invoke site in `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` and the other wrapper classes needs to match it. The goal is a clean build, with native exceptions still reported and rethrown the way they are today.

Both methods in `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` follow the same pattern. The static `Get` and the parameterless constructor each set `exc` to `default(IntPtr)`. They pass it to `il2cpp_runtime_invoke` with `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The call fails to compile, most likely because the runtime now declares that parameter `out`. C# requires the call-site modifier to match the declaration. The fix is to change `ref exc` to `out exc`. The rest of each method stays the same: the zero instance pointer for the static call, the null argument array, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, and the rethrow right after.

I could not have added a `ref` overload in the runtime instead. C# rejects two entry points that differ only by the `ref` or `out` modifier. Updating the callers keeps one contract. The `default(IntPtr)` initialisers become redundant under `out`, but they are harmless, so I leave them alone. The same edit has to go into every generated wrapper that calls this function: `SharedObject`, `SharedObjectList`, `CollectiblesManager`, `FrequencyPuzzleKnob`, `PlayerFootstepsAnimationEvents`, `NetworkStartPosition` and the rest. I should search for any remaining `ref` call site. A useful test builds the project, then invokes a wrapper whose native method throws and checks that the managed exception still surfaces.